The tracking operation only follows a feature remapping of the center-of-mass feature when the new descriptor is an intensity centroid. With any other channel-bound center feature, the configured channel stays stale. The operation should follow any channel-bound center feature. It also has to keep building and behaving the same against the reworked pixel-size value type and the typed center choice that track conversion now expects. Segment-center loading should also bring in object bounds, not just contours, since the center computation may depend on them.

When settings are remapped, the code looks up the old center feature id in `featureMapping` to get the new one. It updates `m_settings.Channel` only if the descriptor is an `IntensityCentroidFeatureDescriptor`. Any other center descriptor that also carries a channel is silently ignored, so the operation keeps pointing at the old channel. Matching on `IChannelFeatureDescriptor<CenterFeature>` covers every channel-bound center descriptor. That avoids listing concrete descriptor types one by one. If the mapped descriptor is not channel-bound at all, the channel is still left untouched, as it is today.

The pixel size handed to `TrackGraphLoader.Convert` is currently scaled in place by 1e-6 on X, Y and Z. Since the size type now appears to be immutable, I rebuild it with `with` expressions. The factor and the reasoning in the comment about `MaxDistance` stay exactly the same. `Convert` also seems to take a `TrackCenterType` now, so I cast `this.Centroid` explicitly. I still need to check that the enum values line up one to one; otherwise the cast would pick the wrong center kind without any error.

For loading, the base selection now requests `ObjectParts.Contour | ObjectParts.Bounds`. I need to check that the later `selection.SetParts(parts)` for existing tracks still includes bounds and does not overwrite them. The call to `PerformActionOnObjects` gets an extra argument of 1. I should look at what that parameter controls. It is probably a parallelism or batching setting, which would matter if `helper.LoadEntry` fills `EntriesByFrame` in a way that is not thread-safe.

Tests should cover four things. A non-intensity center feature should update the channel. Micrometre pixel sizes should still convert correctly to metres. Each centroid setting should map to the matching track center type. Loaded entries should have bounds available.